The general settings page reports its unload, load and neutral-mode event states by name. The shared enum has no values for those names, so the page's states can't be expressed or displayed consistently. Add them without shifting the numeric values already in use.

The enum in TormeVan.Common.Enums currently holds several groups of names, one per page. The last group is the auto controls page's detection modes, which ends at TimeoutDoubleDelayOn. It also defines a Manual_Hold value somewhere above this group. The general settings page's UnloadEventState names, such as UnloadAutoEvent, the PP and switch-seen variants, LoadEvent and NeutralModeEvent, have no members here. I add them as a new group and anchor the first one at Manual_Hold + 1 so the rest count upward from there. Letting them follow implicitly after the detection modes would not work, because that group itself restarts at the explicit anchor Off = 0, so implicit numbering could collide with values other groups already own.

I still need to check that no existing member already sits at or just after Manual_Hold + 1, since a clash there would make names alias each other. Any code that maps these values to display strings, or switches over them, probably needs the new cases. A test should assert that the new members have distinct values that don't overlap the existing ones, and that every existing value stays the same.